Several gameplay bugs show up in the seamless gameplay scene. An armadillo enemy does not become suspicious when a bomb goes off nearby, while other guards do. After the player taps through the start gate until it breaks, a hold-to-dash from that case fails to dash. An alarm raised in one run stays active after Pause and Retry, so the next run starts on alert. The underwater event also fires when an enemy dives, not only when the player does. Each should behave as it does elsewhere, and the proving ground should cover these cases.

The proving ground in GameplayTests is a ten-row text map at z 20..29. Its last row is empty today. I want an armadillo at x=-4 and a water guard in water on that row, so the existing scenarios can reach them. I also need to update the header comment that describes the layout. In the bomb test, the armadillo at z29 should end SUSPICIOUS just like the guard at z22. Enemy.OnSoundPlayed is private, which is probably why the armadillo cannot take part in sound reactions. Making it protected lets the subclass reuse the same distance-versus-loudness check instead of copying it.

For the dash, I add a prelude to the dash test. Three taps break the start gate, then a 1.5 hold should land at (0,0,6), and the dash count rises from 3 to 4. I suspect the cause is GridElement.GetGridCaseFromRealWorldPosition. It casts to int, which truncates toward zero, so a world position sitting a hair under a whole case maps to the case behind it. After the gate animation the ninja probably sits at such a position. Rounding to the nearest integer fixes the mapping everywhere rather than patching the dash path alone. This affects other callers. The Kunoichi pickup test currently expects the teleport to add a step to the tap's target, which probably depended on truncation. It needs to expect the exact target, and its aim has to change so the tap no longer doubles as a forward step. I still need to check other callers that might rely on truncation for negative coordinates.

The alarm is a static flag on Enemy. Enemy.ClearEventListeners already clears OnEnemyKilled between runs, so it is the natural place to reset OnAlert as well. This is better than resetting the flag from the pause menu alone. The test loads, starts a session, puts the ninja at (-3,25), taps onto the alarm trap at (-3,26), clicks Pause then Retry, and asserts the alert is off.

The UNDERWATER event in MovableObject's dive is shared by every movable object. Gating it on the object being a PlayerControl keeps the sound and idle behaviour for enemies but stops a diving water guard from firing a player-facing event. That is why the water guard sits in water on the new row. A test should confirm the event does not fire when only that guard dives.